Two callers each parse the stored licence blob themselves, swallowing JSON errors and then evaluating it, with the same code copied in both places. I want that shared in one place so the callers stay small and can't drift apart in how they treat missing or malformed blobs.

SubscriptionStatusService and LicenseGating.EntitledPayload both return null for an empty blob. Both deserialize it to SignedLicense with LicenseJson.Options, return null on JsonException, and then call LicenseVerifier.Evaluate. The natural home for this is LicenseVerifier. It already owns Evaluate, and the blob is its input. I'll add a method there that takes the raw JSON string plus the same product, device and server-time arguments. It returns a nullable LicenseEvaluation: null for a null or empty string and null for unreadable JSON. Otherwise it returns whatever Evaluate gives. That keeps the "fall back to the account licence" contract the service comment describes.

Callers then need null-conditional access. The service checks both the evaluation and the payload. The gating code uses evaluation?.State and still keeps its own cfg null check. LicenseGating can drop its System.Text.Json import. LicenseVerifier probably needs that import, which I still need to check. Tests should pin four cases: null and empty input give null, malformed JSON gives null, and a readable blob gives the same result as calling Evaluate directly.